Players who update from the previous version of the game lose all their progress. On the first start of the new build they begin from scratch, even when the old version's save is still on the device. Their coins, boosters, level scores and stars, chosen language, social and viral state are all gone. On that first launch the old save should be read and folded into the player's current data. If there is no old save, or it can't be read, the game should start fresh as it does today.

Right now the startup sequence initialises Google Play login and SocialWorker, starts synchronisation if the player was logged in before, then kicks off the timers and loads the "map" scene. At no point does it look at what an earlier version left on disk, so every updating player starts with a blank record. The old version stored its player record as Base64-encoded UTF-8 JSON in a file. The path comes from a plug-in, which I reach through OldDataPath.GetAuthDataPath(). The test writes that file as "filesauth.data" in the data directory. I'll do the import only when isFirstLaunch is true, so a second start can't merge the same save twice. I'll run it right after SocialWorker.Init() and before synchronisation starts, so the merged social data is in place first.

Reading the file can fail in several ways: the plug-in may be missing, the file may be absent, or the Base64 or JSON may be bad. I wrap the whole read in a try/catch, log the exception, and return, so a bad file never stops startup. Once parsing succeeds, one DataMerger is shared between UserDataHolder, SocialWorker and ViralController, and each pulls its own part from the parsed OldDataModel.RootObject. The options may change the language, so I call LangManager.ChangeLanguage with the merged value. The test should check coins, each booster mapped to its bonus type, a level's score, the current level after merging, the Russian language, and that Engine.LastException stays null.